When the panel receives spotlight or pixelate properties from an annotation, the incoming intensity is written straight back to the annotation through the Intensity setter. This causes a redundant echo update during UI refreshes. Incoming values should only update the panel display.

Right now the Intensity setter calls SetProperty and, when the value changes and _propertiesPanel.IsReady is true, pushes the value to the annotation, dividing by 100 because the UI holds a percentage and the annotation a fraction. UpdateProperties(SpotlightOrPixelateEventArgs) runs that same setter, as its doc comment says. So a value that comes from the annotation gets converted and sent back to it. That round trip is pointless, and it could feed a change loop or a lossy conversion.

I'll leave the shared setter in place and add a check of _propertiesPanel.IsUIUpdating() to its guard. That only works if UpdateProperties runs while the panel reports it is updating, which still needs a check. A separate backing-field path would skip change notification. I also need to update the doc comment. A test should confirm that UpdateProperties leaves the annotation untouched, while a user edit made outside a UI update still stores 40 as 0.4.